The player item scripts are full of redundant casts, such as `((Component)RankText).transform` and `(Object)x == (Object)null`, which make simple UI code hard to read. Strip that noise so the rank and VIP display logic reads plainly. Behaviour must stay exactly the same.

In this file the rank branch does two things. When `pBWinAndBet.player.rank > 8`, it hides `RankImg` and shows the parent of `RankText` with the rank number. Otherwise it hides that parent and loads the `rank_` sprite. When `vip_level >= 0`, it activates the parent of `vip`. Each of these parent lookups goes through a `(Component)` cast. That cast is a no-op, because the fields are already UI components, so `RankText.transform` resolves to the same member. I'll drop the casts and leave every condition, bound and sprite path as it is.

The companion player item script carries the same cleanup. There, `(Object)` casts around null comparisons can go because a GameObject comparison still resolves to UnityEngine.Object's overloaded `==`. There's nothing new to test. A quick check that the rank text and image swap at the threshold, and that the VIP parent still appears, covers the change. The indentation on the touched lines drifts to spaces, and I should probably match it to the surrounding tabs.